The LuoBo seed prop no longer builds against the reworked shared APIs that the other props already use. Its snapshot data structs still use the old pair of method names, where the one called Serialize actually reads and Deserialize writes. They also rely on the old position-specific packet calls. On top of that, the delayed-call helper, the audio helpers and the prop-creation call have all changed shape. The seed needs to compile again and sync correctly with the updated packet format, so that a seed still becomes a mine on destroy, with its explosion effect and speed-dependent sound.

Right now the seed's two data structs implement the snapshot interface with Serialize and Deserialize, and the names are inverted relative to what they do. The sync struct reads P with ReadPosition and writes it with WritePosition, while V goes through the Vector2 calls. On destroy the code schedules particle cleanup with TimeScaleDOTween.DelayCall, spawns "ExplosionBrown", and calls Owner.CreateProp with only the type and position. The audio goes through PlayAudioMacroParameter and PlayAudioMicroPercentage. Every one of these except the Vector2 calls and the effect spawn has been renamed or reshaped in the shared code, so this file has to follow. Sibling props like the mine, lightning and Flies get the same treatment.

I'll make the structs implement ReadFrom and WriteTo, keeping the existing bodies. The read side stays the read side; only the misleading names go away. P switches to ReadVector2 and WriteVector2, matching V and matching what the mine and lightning now do for their positions. That changes the bytes on the wire for the seed, so both peers have to run the same build. The field order in ReadFrom and WriteTo must stay identical: P first, then V. DelayCall becomes DelayedCall with the same scale type, 0.5f delay and callback. The audio maps to SetRTPC for the "LuoBoSeedSpeed" parameter, then Play for "Play_LuoBo_1". The parameter is still set before the event fires, which matters for the event to pick up the speed.

CreateProp now needs the extra arguments. I pass 0f and null, which are probably a neutral rotation and no extra data, so the mine spawns as before. I should still check what the mine does with that null. A useful test is a round trip through a BytePacket for both structs, checking that Velocity, P and V come back unchanged.